The cell-address helper `GetRange(nRow, nCol)` builds its result in a local called `sRow`. That name is wrong: the variable starts as the column letters and ends as a full cell address such as "B7". The loop in the configuration reader that walks `theFastener.Solver.RulesList` also uses an unclear loop variable name, `thePD`. Anyone maintaining the spreadsheet-reading code has to stop and work out what these variables hold. I want both names to say what the values are, and behaviour must stay exactly the same, since this is a readability cleanup only.

`GetRange` takes a row and a column number and returns an Excel-style address. For columns 1 through 26 a switch assigns a single letter. Any other column falls to the default branch. There, a loop prepends letters computed from `(n - 1) % 26` and steps with `n = (n - 1) / 26` until `n` reaches zero. The row number is then appended as text and the string is returned. The local variable that holds all of this is called `sRow`, but it never holds a row on its own. It holds column letters first and the complete cell reference at the end. A reader who sees `sRow += nRow.ToString()` could reasonably suspect a bug, so the name itself causes confusion.

I plan to rename it to `sCell`, which describes the final value and is still honest about the intermediate state. The code also suggests a bigger cleanup: the switch for 1 to 26 is redundant, because the default loop already yields the same single letters for those values. Collapsing it would be a logic change, though, and I want this to be a pure rename that a reviewer can check at a glance. Simplifying the switch can be a separate piece of work.

The second spot is in the loop over `theFastener.Solver.RulesList`. Each element is a `RuleDefBase`, and only `RuleDefCustomProperty` instances are handled, with hidden ones skipped. The loop variable `thePD` is unclear. Renaming it to `rule` matches its type and the collection it comes from. I need to update every use inside the loop body: the `is` check and the `as` cast both mention it. Further down the loop body, past the `Hidden` skip, there may be more references, and I still need to check them before compiling. I also need to confirm that `rule` does not clash with any other local or field in the enclosing method. C# would reject a local that shadows another local in an enclosing scope, so the compiler will catch a clash, but I would rather check first.

The edge cases in `GetRange` stay exactly as they are, because no expression changes. That includes column numbers of zero or below, where the loop never runs and only the row digits are returned.

Since nothing observable changes, a test only needs to pin down the existing output. Column 1 with a given row should give "A" plus that row. Column 26 should give "Z". Column 27, which goes through the default loop, should give "AA". A value such as 52 should give "AZ". A clean build is the main check for the loop rename.